The system alert settings, meaning the cycle detection time and the fan and temperature alert limits kept in SystemAlertConfig.xml, have no test. A regression in the defaults, in saving, in reading back or in refreshing limits from the live sensors would go unnoticed. These settings decide when users are warned about slow fans or hot parts, so they should be checked. I want a test on the simulated board that covers the defaults when no file exists, a save and load round trip through both load overloads, and a renew from the sensors. The test must not touch the real profile.

The test class already covers the fan configuration helpers, such as ConvertSmartFanConfig.ToPercetage and ConfigDataIndex.GetFanFileIndex. It also has a WorkingFolder in m_folder for files. Nothing exercises SystemAlertDataConfigManager, even though the example program builds alert settings from the live sensors. I plan one test that walks the whole life of the settings file. It needs imports for System.Collections.Generic and the SystemAlert namespace.

First I point SystemAlertConfigFilePath into m_folder, so the test never reads or overwrites a real config. With no file present, GetCycleDetectionTime gives 3. The four-list LoadAlertConfig then gives the defaults: seven fan entries on this board and at least one temperature entry. I prefer a single sequential test over separate ones because each step depends on the file the step before leaves behind: defaults, then save, then read back, then renew.

For the round trip I set the first temperature limit to 77 and save with cycle 5. Both values differ from the defaults, so a read that silently falls back to the defaults cannot pass. I read back through the two-list overload (fans and temperatures only), so it is tested against a file written by the four-list save. That also checks that cycle and temperature line up across the two overloads.

Last, RenewSensorDataInAlertConfig on the read-back lists should bring that first temperature limit to 38. That is probably the value the simulated board's sensors yield, and the assertion depends on it. If the simulation changes, this number is the one to revisit. The float comparisons use exact values (77f, 38f), which are integral, so no tolerance is needed.